In the message detail screen, several parts built in code do not work against the current view models. Reaction pills under a message show up empty. The Deny and Accept buttons on an incoming file offer do nothing when pressed. The file-offer and status-note layouts are also tied to one view instance, so the tablet message view cannot reuse them and keeps its own drifting copies. I want reactions to show their emoji, the offer buttons to trigger the real accept and reject actions, and these item layouts to be shareable between the phone and tablet message views.

Today `MessageDetail` builds its item templates in instance methods. `CreateTagTemplate` binds the pill's text to "DisplayName", but a reaction item probably exposes its glyph as `Emoji`. The binding therefore resolves to nothing and each pill renders as an empty grey rounded box. `CreateFileRequestTemplate` binds the Deny and Accept buttons through a `FindAncestor` lookup on the enclosing `ListBox` to "DataContext.DenyFileTransferCommand" and "DataContext.AcceptFileTransferCommand". The view model the list sits in probably names these `RejectImageCommand` and `AcceptImageCommand`, so both command bindings stay null and the buttons are dead. I still need to check those two names on the view model before relying on them.

The reuse problem comes from how the builders read resources. `CreateFileRequestTemplate` calls `this.FindResource` for the "attach_regular" geometry and the "DateToShortTimeStringConverter". That ties it to a live `MessageDetail`, and `CreateStatusTemplate` and the tag and panel builders are private instance methods for no real reason. I'll make the panel, tag and status builders static. `CreateWrapItemsPanel` will return a `Panel`, which is what an items panel template wants anyway. The file-offer builder will take the control whose resources it should search. Making the file-offer and status builders internal lets the tablet view call them instead of keeping duplicates. I prefer passing a host to hard-coding a resource dictionary because the comments already describe the fallbacks: a missing geometry leaves the icon empty and a missing converter shows the raw timestamp. Each caller must pass a control whose resources actually hold those keys.

The constructor of `MessageDetail`, which calls `InitializeComponent` and `SetupContextMenu`, leaves this file. The tablet view is losing its constructor in the same way, and its resource setup is moving to a shared factory. So a constructor that still loads the component and wires the context menu has to exist in another partial part of each class. I need to confirm that before dropping it here, or the view will come up without resources or menu handlers.

Other things change alongside this. The tablet's incoming-message template binds the avatar and sender name through "Sender.*" and "SenderName". Those probably need the same treatment, pointing at `MsgSummary` and `RemoteUser`. In the multi-call screen, the "$parent[Border]" and "$parent[ItemsControl]" bindings are built in code, and their type names need resolving for the ancestor lookups to work. One edge case to keep in mind is that the Deny and Accept command bindings only resolve once the item is inside a `ListBox`. A template that is not yet attached will show a disabled or inert button, and that is expected.

A test should check the following. Realise a reaction item and assert that the pill's `TextBlock` shows the item's `Emoji`. Build the file-offer template for a request inside a `ListBox` whose context exposes the reject and accept commands, and assert that both buttons bind to them and pass the request as the parameter. Call the builder with a host that holds the attach geometry and the time converter, and assert that the icon has data and the time is formatted. With a bare host, the icon should be empty and the timestamp unconverted, not throw.